The login UI script no longer builds. Its using directives point at namespaces that are gone (HallProtocol.Login, HallProtocol.AccountInfo, FrostedGlass). It still compares against GameRunState.InNone, and it calls an extension method that no longer exists to reset a RectTransform. The script should compile again against the reorganized helpers and enum, with no change to its behavior.

In Awake the script checks whether UIQuitGameControl.RunState equals GameRunState.InNone, and if so it moves it to InLogin. The enum member now seems to be called None, so I'll compare against that. The intent stays the same: only leave the "nothing yet" state for login. In the tween sequence's OnComplete, the code calls interaction.ResetRectTransform() as an extension. The transform helpers are being gathered into UGUITools, and the new TransformExtension only wraps SearchChild and ResetTransform. It has no RectTransform wrapper, so I'll call UGUITools.ResetRectTransform(interaction) directly rather than add yet another extension. That method's signature still needs a check.

The HallProtocol.Login, HallProtocol.AccountInfo and FrostedGlass usings go away. I believe nothing in the file still needs them, but the compiler will confirm that. A test should check that the run state moves from None to InLogin and that the rect transform is reset when the sequence completes.